The card-view layout code that builds each record's caption strip and field rectangles is hard to follow. Its behaviour depends on fields with meaningless names (yz, yy, yr, aes), and the comments have to repeat those names, so they say things like "the fields start yr pixels from the top." Anyone changing card layout has to work out what each letter pair means. The request is to give these fields names that say what they control: caption headers on or off, expandable cards, inner spacing, and showing errors in the caption. Layout output must stay exactly the same.

GetRowLayout builds a LayoutRowInfo for one card. When yz is set, it adds a caption item and measures its height. When yy is set, it also adds an expand box, a square of the caption's height inset two pixels from the right edge. The caption text can come from CardCaptionTextColumn. If aes is set and the row holds the current cell, it is replaced by CurrentCellCaptionText. After that, if the card is expanded, the root table has an inner group, or yy is off, the method walks the column sets. It uses yr as the gap everywhere: the top and left offsets, the gaps between spanned rows, the two or three gaps taken out of each cell's width, and whether Left or Top borders are drawn in the Both, Vertical and Horizontal gridline modes.

The problem is not wrong behaviour. The names are the problem. yr is used in more than a dozen places, and nothing in the code says it is spacing until you reason from the arithmetic. The same is true for yz, which acts as a caption or header switch, and for yy, which acts as an expand switch. Judging from the caption logic, aes probably means error display. The comments were written around these names, so even the documentation is unclear. I want to rename them to cardHeaders, expandableCards, cardInnerSpacing and showErrors. I also want to update every comment that mentions them, including the file's header block and the summary on GetRowLayout.

I could leave the fields alone and add descriptive private properties that wrap them, as the class already does with members like CardViewGridlines. That would keep two names for one value and add a layer of indirection to a hot layout path. A straight rename is simpler and leaves no trace of the old names. The same kind of cleanup is happening alongside this one in related code: resizingHeader and resizeState for mouse resizing, tableSpacing, listenerList, and several format-style fields. So a plain rename matches the surrounding work.

The fields are probably declared in another part of this partial class. Their declarations, any property setters that assign them, and every other reader need the same rename, or the build breaks. I need to search the whole project for each old identifier. Because they are short, I must match whole words so I don't hit unrelated names. I also need to make sure the new names do not collide with existing public members. For example, a public CardSpacing property exists, and cardInnerSpacing has to stay distinct from it. It is also worth checking for any serialization or reflection that refers to these fields by name, since that would break silently.

The edge cases are the places where the logic must survive the rename unchanged. The "yr > 0" tests that decide the Left and Top borders must become "cardInnerSpacing > 0" with the same comparison. The "!yy" condition that forces fields to lay out must keep its negation. rowWidth is still incremented only inside the fields branch. FieldsOnly still adds one pixel to topOffset. The code inside the comment examples stays as it is; only the names in the comments change.

A test should show the layout is identical. For a fixed grid, it should compare item bounds and borders before and after. It should check the worked examples in the comments still hold: rowWidth 200 with captionHeight 21 places the expand box at X 177, spanned rows of 20 and 25 with spacing 1 give a height of 46, and 101 − 40 − 4 − 2 = 55 for a last-column cell with spacing 2. It should also cover each gridline mode with zero and non-zero spacing, and cards with headers off, where fields start at the spacing value.